Several identifiers in the drawing code carry typos that keep spreading. The drawing-list row class is spelled "Drawding", the chamfer setter is spelled "Chammfer", a shear-wall reader says "ShareWall", and a tree-view flag says "Clild". These names show up in the component data, the forms and the tests, so each new caller copies the mistake. Please correct the spellings everywhere, including the tests, so the project keeps building and the names read correctly.

The nested row class inside CDrawingMgr is misspelled. getAllDrawingData returns a list of it, addComponent2Block takes it as a parameter, and CComponentData stores the shared list as m_aryDrawingMes. The form classes also hold it in typed lists, such as m_aryDrawingDataAll, m_aryDrawingDataActive and m_aryDrawingData. The test file names the type four times: the list that getAllDrawingData returns, the local s1 taken from that list, and both the declared type and the constructor of the entry passed to addComponent2Block. The fix is a plain rename. Keeping an alias under the old name would only leave the typo in place. The rename changes no behaviour, since the property setters, the INotifyPropertyChanged wiring and the chamfer logic stay as they are.

Every reference has to move in the same change, or the project stops compiling. The tests are a good example, because they refer to the type by its nested name, CDrawingMgr.TALSALIADrawingNoMes. Two of the other renames are private. setChammferDataByObjData only needs its callers inside CDrawingMgr updated, along with its mention in the summary comment on the chamfer flags. m_bIsClildTreeView is a field, so its uses in that form need updating too. getShareWallNoOutsideNoHoleData is public, so its callers still need a look across the project. The test assertions on strNo, weight, count and chamfer flags should stay the same and pass once the project compiles again, which confirms that only the names changed.